The default mode of payment for service entries never takes effect. Other defaults, like the ones for POS, sales and petty sales, load at login, but the service default stays empty, so service vouchers don't start with the configured payment mode. It should load at login like the others.

At login, frmLogin loops over the settings rows and compares each KeyName with a fixed string. It then copies KeyValue into the matching global. The service line compares against "GDefaultMOPService", which is the variable's name with its G prefix. Its siblings use "DefaultMOPPOS", "DefaultMOPSales" and "DefaultMOPPettySales". So the key stored in settings is probably "DefaultMOPService", the comparison never matches, and GDefaultMOPService keeps whatever value it had before. The fix is to compare against "DefaultMOPService", the same pattern as the others.

Renaming the stored key instead would mean changing saved data and the settings screen. That's worse, and I still need to check what name the settings screen writes so the two agree. A test should log in with a service default saved and confirm that GDefaultMOPService then holds that value.